In this page's first-load handler, the object that holds the user's first host VM is stored in a local called `dh`. That name tells a reader nothing, even though the same object fills the storage, CPU, RAM and last-update labels and supplies the default host ID for the session. Other pages have the same kind of unclear locals. The variable should be renamed so the code reads clearly. The page must show exactly what it shows now and behave exactly as it does now.

On the first request (`!IsPostBack`), the handler calls `FillGrid()` and then `Logic.GetFirstHostVM` for the current user ID, putting the result in `dh`. If the result is not null, `dh` fills the storage details text, the system and free storage labels, and a progress-bar width computed from `STORAGE_USED.ToStorage()` divided by `STORAGE.ToStorage()` times 100. It also fills the CPU, core (null becomes an empty string), RAM and last-updated labels, and it stores `HOST_ID` in the session under "DefaultHost". The only problem is the name: `dh` hides that the value is the host. Someone reading a dozen references has to work out its meaning from context.

I'll rename it to `host`, which matches what `GetFirstHostVM` returns and what every label describes. I'm not pulling the label assignments into a helper or changing how they are formatted. The aim is readability with no change in behaviour, and restructuring would blur that. The null check, the `else` branch, the formatting and the session key all stay exactly as they are. A page that edits machines already uses `host` for a `MACHINE` object. I'll rename that one to `machine`, so `host` keeps one clear meaning across the project. I'll give `dd`, `l`, `cs`, `Path` and the misleading `country` loop variable descriptive names in the same pass.

There is no new logic to test. The check is that the project compiles and that nothing still refers to `dh` in this scope. A manual or UI test should confirm the dashboard labels, the progress-bar width and the "DefaultHost" session value are the same as before, both for a user with a host VM and for one without.